The drive and volume listing code, and everything else that reads disks, calls members with names that tell nothing, such as PhysicalDrive.smethod_14 and smethod_11, DiskImage.sortedList_1, and ImageHeader fields long_0, string_1 and string_2. To read it you have to keep checking the definitions. Give these members descriptive names so callers say what they mean. What the program does and displays stays exactly the same.

In this form the tree of drives is built from PhysicalDrive.Drives. For each drive it labels the node with smethod_14 (the model) and with smethod_11 (the sector count) times 512 as the size. It then pulls the drive's volume list from DiskImage.sortedList_1 and adds a child per ImageHeader. Each child shows string_1 (label), string_2 (file system, or "Unknown" when empty) and long_0 (sector count). The ImageHeader doc comment already spells out those meanings, so the names can follow from it. I'll use GetModel, GetSectorCount, Volumes, label, fileSystem and sectorCount.

This is a pure rename, so the text and order of the node labels must not change. I'm renaming rather than adding wrapper aliases. Aliases would leave two names for one thing. Every caller has to move together: the other wizard's tree view, DiskImage.AddDevice, the MBR parsing, the remote-session lookups such as smethod_5 and ObjectStore.smethod_0, and the tests. Other callers probably exist and need a search. The existing tests should pass unchanged apart from the names. They pin the sector counts, models, first sectors and file-system names of the stub disks.